Running an UPDATE or other non-query raw SQL through the repository's transactional search path reports a row count, but the change never sticks because the transaction is not committed. The change should be kept, and the raw-SQL test should prove it.

In the data-access code, when `SearchFields` is null the transactional path calls `this.db.ExecuteNonQuery(dbCommand, dbTransaction)` and wraps the count in a new `ILSql`, but it never commits `dbTransaction`. The caller gets the right count while the work is probably rolled back when the transaction is disposed. The raw-SQL test hides this because it runs its UPDATE through plain `DoSearch`, not the transactional method. I will commit straight after the non-query succeeds, so a failure in `ExecuteNonQuery` never reaches the commit. The error handling around that block still needs a look to confirm it rolls back. The else branch, which reads rows into search fields, is a separate question. I would check it rather than add a commit there without knowing.

I will switch the test's UPDATE to `DoSearchWithTransaction` so it covers the path that was broken, and keep the assertion that exactly 2 rows changed. Its later read of `AccreditationBody` rows should then pin down that the deactivation actually persisted. A correct count alone does not show that. I will add a short comment on the test explaining that the non-query runs in the repository's own transaction, which has to keep its change.